Three test fixtures (the achievement hub tests, the menu server tests and the shop tests) each repeat the same six-line setup. It creates a logged-in GameManager and waits for its SignalR connection to the in-process game server. The duplication makes the setup easy to drift. The fixtures should share one setup that hands back a server with no calls recorded.

Today AchievementHubTest, MenuServerTest and ShopTests each set up the same thing. They put a GameManager in the scene with password "pw" and saltKey "salt" and give it a new SignalRConnector. They connect as GUEST to a local URL with a dummy token. They assert that EngineHost.RunUntil sees isConnected within 5, take connection.Server and clear its calls. All three already derive from GameTest, so I will move this sequence into a protected static helper there, next to InScene. It returns the GameServerStandIn. Each fixture keeps whichever of scene loading, frame step and DataLoader.LoadData call it has, because those differ and have to run before the helper.

GameTest then needs the BestHTTP.SignalR using. ShopTests also reads gm.signalR.dataCache, and gm is no longer in scope there. It can read the cache through GameManager.Instance instead, which probably points at the instance InScene just made; I should confirm that. The calls must still be cleared before the helper returns, so that tests counting server calls are not thrown off by the connect handshake. Running the existing fixtures unchanged is the check.